The stylus input properties carry needless boilerplate. Objects are allocated only to be overwritten at once, locals are declared only to be passed as out arguments, and the three returned points are named point1 to point3, which says nothing. Please tidy this so it is easier to read, without changing what any property returns.

The pose getter creates a new ObbetiaPose and then immediately replaces it with the result of ObbetiaSingleton<ObbetiaPlugin>.Instance.GetPose(), so that first allocation is dead. I can return GetPose().ToPose() directly. The point getter declares three Vector3 locals only so it can pass them as out parameters to GetPoint. Inline out declarations remove those locals, and they let me name the values tipPoint, hatPoint and angle. The comment calls them points, but the third is probably an angle. The returned array keeps the same order and length and is still newly allocated on every read, as the comment says. The color getter builds red, green and blue locals that are all 0.0f, so it can return new Color(0.0f, 0.0f, 0.0f) directly. I leave the setter alone.

This is purely structural. The same plugin calls run in the same order. The parallel cleanups in the target setup and the touch input, including the doubled field name, belong in the same pass. A test should check that Pose, the three-element point array and the black color are unchanged against a stubbed plugin.